The warehouse reports offer no way to see, as of a chosen date, how much of each delivery is still in stock. Users want a report of the receipt documents' lines up to the "na dzień" date, each showing how much of that delivery remains after the issues drawn from it. They also want the first checkbox to narrow the list to receipts whose payment term has not passed by that date. This matters for reconciling supplier deliveries and for seeing which goods from unpaid, still-current purchases are left.

The report switch already builds several listings from `LinieMag()`, which loads the warehouse document lines with their document header, contractor and item data. It also sets `WzorMag` as the schema template that `DoTabeli` fills. The query selects `NrPartii`, quantities and prices, but not the line's link to its source delivery (`DS.ID_Dostawy`) or the document's payment term (`DM.TerminZaplaty`). A per-delivery remaining report can't be built from the current rows, so the first change is to add both columns to that SELECT. The other reports that copy rows into `WzorMag` gain two columns. That is probably harmless, but their layouts still need a look.

For the new `ZestMag_1DokZakStan` case, I take the as-of date from `dtpNaDzien`. I keep the lines whose `DataWystawienia` is before the start of the next day, which takes in every line issued on the chosen date whatever its time of day. I materialise that list once, because I go over it again for every receipt row. The receipts are the lines where `Kwota(r["Rodzaj"])` converts to 1, which is the same convention the SQL uses with `KD.Rodzaj = 1` for Przychod.

The payment-term filter hangs off `chb1`. When it is checked, a receipt is kept if it has no `TerminZaplaty` (the pattern match fails on DBNull) or if the term's date is on or after the chosen date. So a term falling on the day itself still counts as not passed. An undated term is kept on purpose, since it can't be called overdue.

The remaining quantity is the receipt line's `Ilosc` minus the sum of `Ilosc` over the non-receipt lines up to the date whose `ID_Dostawy` equals that receipt's `ID`. I compare with `Equals` on the boxed values so a DBNull `ID_Dostawy` never matches. I add `Pozostalo` as a decimal column after `DoTabeli`, rather than computing it in SQL. That keeps the date and checkbox logic in one place, alongside the other cases. The nested scan is quadratic, which is acceptable for report-sized data. A grouped lookup would be the fallback if it turns out slow.

A test should cover four things. First, a receipt with partial issues before and after the date: only the earlier issues are subtracted. Second, an issue dated exactly on the chosen date counts. Third, with the checkbox on, a receipt whose term is before the date drops out, while ones with a term equal to the date, or with no term, stay. Fourth, a receipt with no issues shows its full quantity.